This scripted AI player no longer compiles against the reorganised core library. Its XDebug alias points at the old namespace, and it still checks the old "no action" sentinel. It needs to build again and keep deferring to a scripted action only when a real one exists.

Right now the file aliases XDebug to BrisaTec.XDebug. Both Think and ChooseAction decide whether a scripted action is pending by comparing ScriptedAction.type against GameActionType.None. The shared code has moved on: XDebug lives in BrisaTec.Util, and other code now compares action types through the nested GameAction.Type enum. The engine's MCTS evaluation uses GameAction.Type.Invalid as its "no action" value where it used Type.None before. So this file has to follow the same conventions.

I will repoint the alias at BrisaTec.Util.XDebug and compare against GameAction.Type.Invalid in both places. Invalid is the value the rest of the code now treats as "nothing chosen", so checking it keeps the meaning the same. Otherwise the scripted AI could adopt an empty action as bestAction. A test should check that when Think(sgame) yields no scripted action, the script is not taken as bestAction, and that a real scripted action still is.